The nonlinear FEM2D calculation dialog still opens the older FEM2NLCal2 calculation window, and it should open FEM2NLCal3 instead. Also, if reading the material file throws an exception, the failure is not reported, so the dialog goes on as if the file were valid. Both need fixing.

Right now the FEM2NLCalc dialog collects the file names and runs DataCheck(0, iw). When iw is 0, it clears CalcRes and shows a new FEM2NLCal2. The next calculation form is FEM2NLCal3, so I need to change both the instantiation and the class summary to point at it. I should also check that FEM2NLCal3 exists in the project and has a parameterless constructor, so that `New FEM2NLCal3` followed by Show still works the same way.

There is a related problem in the material-file read. DfileInput2U(Fmat) runs inside a Try. Its Catch only calls FileClose(Te) and leaves ierr unchanged. The next check is If (ierr < 0). An exception therefore skips that error branch unless something else had already set ierr negative. Setting ierr = -1 in the Catch sends a thrown read into the same error path as a reported error. I should check whether ierr could be left over from an earlier step. A test should confirm that a malformed material file takes the ierr < 0 path and that valid input opens FEM2NLCal3.